NetDualManager's handling of a released AddPassive card should compile cleanly alongside the rest of the battle code. Its local name for the card's Unique value probably clashes with another `uniq` in the same method, which blocks the project build. Passive-granting behaviour must not change.

When the released card's active name is "AddPassive", the branch reads `Card.Unique` from the released card into a local called `uniq`. It then passes that value, with selectcard, libType, doLib and effect, to `_comp_AddPassive.ExecuteAbility`. I expect this method also declares `uniq` in an enclosing or sibling scope. C# forbids a nested local from reusing an enclosing local's name, which would explain the build failure. I still need to check the full method to confirm where the other `uniq` lives.

The fix is to give this branch's local its own name, `passive_uniq`. Renaming the other declaration would be riskier because it may be used in several places. Inlining the `Unique` read would also work, but a named local keeps the call readable. The value and the arguments passed stay exactly the same. I'll check the neighbouring branches for the same pattern, since they probably clash too. The build itself is the main test. A battle test could also confirm that an AddPassive release still hands the releasing card's Unique to ExecuteAbility.